When the player strikes with a melee weapon and is turned away from the current enemy, the blow goes wherever the character happens to face. The hit lands nothing even when the enemy is within the weapon's reach. A strike should turn to face the current enemy when it is in reach, so melee fighting doesn't depend on exact manual facing.

Today the melee path calls currentWeapon.SingleAttack straight away with the character's current rotation. If the player faces away, the swing misses a target standing right beside them. The magic-throw path already handles facing. When it has an aimed CharLife, it flattens the target position to the character's height and calls transform.LookAt. I want the same turn before the weapon swings, but only toward the FightningController's CurrentEnemy, and only when the distance to it is at or under currentWeapon.range. Otherwise a strike would snap the character toward an enemy it can't reach anyway.

The flatten-and-LookAt code is needed in two places now, so I'm pulling it into a small private helper that turns about the vertical axis and using it in both paths. The controller may be missing, or have no enemy. Both cases have to fall through to the old behaviour. A test should set a current enemy with a first strike, rotate the player to face away, strike again, and check that the dummy's health still drops to the expected value.